The printing and export code in this report form is hard to read. Almost every decision is first stored in a throwaway boolean with a meaningless name (flag2, flag3, flag6 and so on) and only then tested. This covers the 1000-row print limit, choosing the custom or template report, picking the export format, opening the exported file, finding the module by MOD_ID, and building the field list. I want these conditions written directly where they are tested, so a reader can see at a glance what each branch checks. Behaviour must not change.

Right now the print path, the two export methods, SetFieldList and the linked-column lookup all follow the same pattern. They compute a condition into a local bool named flagN and then immediately do `if (flagN)`. Each flag is used exactly once, right after it is assigned, and nothing reads it again. The names say nothing. To learn what `flag5` means in the export branch, I have to look back one line and find that it is `type == "xls"`. This sits in the middle of a nested if/else chain, which makes the pdf/tif/xls dispatch harder to scan than it should be.

The fix I want is purely mechanical: move each condition into its `if`. Every one of these conditions has no side effects. They are null checks, string comparisons such as `CompInfo.CaseID != "144"` and `type == "pdf"`, `Rows.Count > 1000`, enum comparisons on `ColumnState`, `list.Contains(columnName)`, and `list[j] != columnName`. Evaluating them inside the `if` instead of one line earlier cannot change ordering or results. Short-circuiting is also kept. For example, `this._reportDataSet != null && this._reportDataSet.Tables[0].Rows.Count > 1000` still guards the table access the same way. `cColumnStyleInfo.ColumnStyle != null && ...Width > 0` still guards the Width read.

I could instead rename the flags to meaningful names such as `tooManyRows` or `isPdf`. For conditions used once that only adds lines, and the expressions here are short enough to explain themselves. The longest one is the print-limit check, and it still reads fine inline. I could also collapse the pdf/tif/xls chain into a switch or else-if ladder. That changes structure more than I want in a readability-only pass, so I leave the nesting as it is. I also leave the first `bool flag = !isCustom && lstMod.SelectedIndex < 0; if (!flag)` in the print method alone. It is negated at its use, so inlining it would mean rewriting the logic rather than just moving it. The `bool found` in Export is a real state variable set inside the loop, so it stays too.

Edge cases are mostly about keeping semantics exact. The export branch must still do nothing when `type` is none of "pdf", "tif" or "xls". `open` must still be tested after the export, inside the same try. The 1000-row message must still appear only for non-custom reports when CaseID is not "144". In SetFieldList, COLUMN_SHOW is still "T" only for Available, and FORMAT is written only when ColumnStyle is non-null.

No other code depends on these locals because they are method-scoped. No callers, signatures or other files need to change. Reusing the names `flag2` and `flag3` in different blocks was legal only because of scoping, and once they are gone that question disappears.

A test should pin down behaviour, not structure. Exporting with each of the three types should call the matching exporter, and an unknown type should call none of them. `open` should control whether the file is launched. A non-custom print with more than 1000 rows and a CaseID other than "144" should show the limit message instead of printing. Export by an existing modID should select that row, and an unknown modID should leave the selection unchanged. SetFieldList should include only Available and Always columns and should handle a null ColumnStyle without throwing.